The message code builds a Message into a local only to add it to messages, and copies each scrollBox entry into a local only to move it up. These throwaway temporaries add noise. Tidy them away without changing how messages are created or scrolled.

Right now AddMessage builds a Message into a local and then adds it to messages. The scrolling code copies scrollBox[i] into m and then lowers m.Position.Y by 70 - diff. Neither local does anything except add a line. This is part of a wider readability pass that also renames vague names like sum, dif and Alpha in other files. Here the fix is to drop the temporaries rather than rename them.

The one risk is the in-place edit. Writing scrollBox[i].Position.Y directly compiles only if the indexer yields a reference, or an array element, and Position is a field. Since the old copy-then-mutate scroll already moved messages on screen, Message is probably a class, so both forms act on the same object. I should still confirm that Message is not a struct. A test should check that adding a message within 70 units shifts every earlier scrollBox entry up by 70 - diff and appends the new one.